In the code that opens the edit-offset dialog, the local holding the new ShaftCentrelineOffsetSettings is named "offsSet". The name reads like a typo and hides what the object is. It should have a clear name that says what it holds, with no change in behaviour.

Here, near the y-axis lookups, the method creates a ShaftCentrelineOffsetSettings object and stores it in a local called offsSet. It then passes that object straight to the OffsetSettings dialog along with Settings, the GetCurrentCursorPosition callback and the two y-axes. The odd casing makes it look like a misspelling of "offset". It also hints at a set, when the object is really a settings object. I want to rename it to offsetSettings so it matches its type.

The variable is local and is used only once, as the first argument to the OffsetSettings constructor. The rename touches only those two spots. Nothing outside the method can see the name, so no other file needs to change. Behaviour stays exactly the same: the same object, arguments, event hook, owner and placement. No new test is needed beyond checking that the project still builds and the dialog still opens as before.